The reverse button can get stuck on. If a player presses "MoveBack_Btn" and their finger slides off the button before lifting, MoveBack stays true. The car keeps reversing, and the engine sound and the excavator tire state never reset. The same thing happens when the system cancels a touch instead of ending it normally. A finger lifted anywhere off the button's collider never clears it. The reverse button should release when the finger that pressed it lifts or is cancelled, wherever that happens. Releasing directly over the button should keep working as it does now.

Right now Update walks every touch each frame. On a press it raycasts from the camera, and if the hit is named "MoveBack_Btn" it sets the static MoveBack. If neither turn button is held, it also turns on the engine sound that matches CarSound.SoundNum. The release branch only runs for TouchPhase.Ended, and it only clears MoveBack when that ending touch's ray also lands on "MoveBack_Btn". When it does clear, and no turn is held, it turns the sound off. If ExcavatorWheel.BtnNum is 2, it also restores Excavator_TireStop and hides the forward and back tire objects.

That position check is the cause. Release is decided by where the finger lifts, not by which finger pressed. A thumb that drifts off the button, or a touch the OS cancels, never reaches the clearing code, so MoveBack latches. I plan to remember the pressing touch's fingerId in a private field at the moment MoveBack becomes true. The release test then accepts either of two things: the old hit on "MoveBack_Btn", or MoveBack being set while this ending touch's fingerId matches the stored one. The release branch also has to fire on TouchPhase.Canceled as well as Ended. I'm collapsing the nested raycast and name check into one condition, and the body stays the same. An alternative is to drop the raycast on release and rely only on fingerId. I'm keeping the hit-based path so releasing over the button behaves exactly as before. Tracking by finger is also what lets a second finger on another button stay independent.

Edge cases. The fingerId guard only counts while MoveBack is true, so a stale stored id can't trigger a spurious clear later. A different finger lifting elsewhere doesn't release reverse. If two fingers press the button, the stored id is the last one to press. The first of them to lift over the button clears it, but the earlier presser lifting off the button leaves MoveBack set until the stored finger lifts. MoveBack is static and shared, and only this instance remembers the finger. That looks fine as long as one instance drives it, but it probably needs a look if the scene has duplicates.

The forward, turn-left and race-car turn-left handlers have the same flaw and are getting the same treatment. Turn right, and probably the race-car move buttons, presumably need it too, and I'll check the rest. The race-car variant also has to recompute RaceCar_CarSound_Active.BtnState from the remaining buttons instead of forcing it false. That doesn't apply here, because this handler toggles the CarSound objects directly. I'm also updating the summary comment to describe the new release rule.

A test should simulate several cases. Press on the button, then end off it, and MoveBack must be false with the sound and tire state reset. Press, then Canceled, and it must also clear. Press with finger A, then end finger B elsewhere, and MoveBack must stay true. Finally, a plain press and release on the button must still behave as before, including leaving the sound alone while a turn button is held.